The update check in the startup task stores the fetched version info in a local named `wsit`, which tells a reader nothing. Give it a clear name so the version comparison, the upgrade message and the update launch read plainly. Behaviour stays the same.

Right now the background task calls GetVersionInfo and keeps the result in `wsit`. It returns early if that is null or if its Version equals appConfig.Version. Otherwise it shows the "版本从…升级到…" message and calls StartUpdateProcess with the current version, the new Version and DownloadFile. The name is unclear, and it hides that this object is the remote version record. I'm renaming it to `versionInfo`, which matches the method that produces it. I'm not restructuring the task or adding helpers. This is part of a wider naming cleanup: `dualogResult` becomes `dialogResult`, `mmt` becomes `uploadTask`, and `g_WebView2` becomes `webControl`.

The rename is purely local. The null check, the equality comparison, the message text and the StartUpdateProcess arguments keep the same order and meaning, and the dispatcher invoke that follows is untouched. There is no new edge case to handle. A test, if there is one, should pin three things: a null version info returns without prompting, an equal version returns without prompting, and a differing version passes the old version, the new version and the download file through to StartUpdateProcess.